Under Mono, adjustment edits such as slider moves are never sent. The delayed-send timer never fires, so it stays armed, and that also blocks re-rendering and the machining-target selection mode. Edits should go out in batches after the same short delay as today.

The timer behind timAdjustChangeSend is a WPF DispatcherTimer, and it only ticks when a WPF dispatcher loop runs. Mono's Windows Forms never runs that loop, so once a slider move sets the timer running, tickAdjustParamsend never runs. The timer's running state also gates two checks in this file: entering the selection mode on MouseState.EnterImage, and the `flag` re-render. Both stay blocked while the timer is stuck running. I will switch to System.Windows.Forms.Timer, which the window's own message loop drives and which ticks on the UI thread, just as the dispatcher timer did. A System.Timers timer would tick on a pool thread and need marshalling back to the UI thread. With the new type, the checks here read Enabled instead of IsEnabled. The start and stop sites elsewhere need the same change.

The interval needs care. The existing value, TimeSpan(1000 * 500), is 500,000 ticks, which is 50 ms, even though its comment claims half a second. I will keep 50 ms and fix the comment. A test should check three things: one burst of slider moves produces a single send after roughly 50 ms; Enabled goes false once the send starts; after that, re-rendering and the selection mode work again.